Quest IDs such as 200155 are hard-coded as bare numbers across the UI code, and this wallpost share view is one of those places. Readers can't tell which quest is meant, and renumbering a quest means hunting down every literal. Each quest ID should instead be referenced by a single shared, meaningful name.

Right now, for a BattleWin share on mobile-with-editor or Gameroom, the view checks Share.Quests.IsTaken(200155). If the quest is taken, it reads Share.ConfigCity.Quest[200155] and shows its reward as "+ {reward}". The same 200155 also appears in the home quest checker's CompleteFacebookWallpostQuest and in the wallpost toggle's reward refresh, so a single ID is duplicated across several files.

I'll refer to the value through a named member on QuestsUtils (FacebookWallPostQuest), next to the other quest IDs that get the same treatment elsewhere, such as GroupQuest, AssignFacebookQuest and TutorialCompleteQuest. A private constant in this file would not help, because the point is one shared definition. The member must hold exactly 200155 so behaviour is unchanged. A test should check that the constants equal the old literals and that a BattleWin share still shows the quest reward when the quest is taken.